The Python API hands scripts untyped collections for cultures, relations, data values, enumerations, property groups and similar lists. Scripts should get a distinct, typed collection for each kind that supports both index lookup and enumeration. Imports that are no longer used should go too.

The proxy types in the Ontology proxy namespace currently pull in Norrovio.OntologyDesigner.Common.PythonAPI.Proxy.Base. I am adding one typed collection interface per kind of list, each deriving from ICollectionProxy of the element proxy plus the generic and non-generic IEnumerable. They live in the Ontology proxy namespace, so those files no longer need the Base import. I prefer a named interface per kind over exposing bare ICollectionProxy<T> everywhere. It gives scripts a stable, discoverable type, and lets each collection be documented on its own.

This file is the consumer side. It imports Common.Converters, Common.Editors.EditorAccessors and ICSharpCode.AvalonEdit.Document. I believe none of these is still referenced here, so I drop them and leave the remaining imports alone. I still need to check that nothing in the file quietly resolved a name through them. A full build should pass without new errors. A script test should index into and iterate over each new collection.